In the generated map scene, the player's camera, flashlight, light and audio sit on separate child objects under the look pivot. They should all live on the look object itself. Mission setup also should not overwrite the game's map name with the currently loaded level's name.

Player() builds the soldier through Soldier(), which hands back the look pivot. It then creates a "Camera" child tagged MainCamera with a Camera, and a "Flashlight" child carrying an AudioSource, a Flashlight and the Light it drives. Scripts that expect the main camera, the flashlight and its audio on the look transform probably miss the extra child level, and the hierarchy is deeper than it needs to be. I will tag look as MainCamera and add the Camera, AudioSource, Flashlight and Light to it directly. Flashlight.flashLight stays wired to the Light on the same object. I still need to check whether anything finds the old child objects by the names "Camera" or "Flashlight".

The mission setup assigns GameManager.mapName from Application.loadedLevelName. For a scene this class builds, that name probably isn't the intended map name, and it overwrites whatever set mapName before. I am dropping that line and leaving the other GameManager fields as they are. I still need to confirm mapName gets its value somewhere else. A test should build the player and assert that the look object carries the Camera (with the MainCamera tag), the AudioSource, the Flashlight and the Light. It should also check that mapName keeps its earlier value after mission setup.